In the compare view, the source and target designers are meant to scroll together, and the compare code keeps its scroll-changed handlers attached to each designer's canvas. The designer's edit panel is no longer the canvas element itself, so the compare code can no longer get at the canvas. Linked scrolling, and adding and removing the scroll handlers, stop working as they should. Two diagrams that move independently are hard to compare, so synchronized scrolling needs to work again for both sides.

In several places the compare code takes a designer's EditPanel and tries `as VirtualCanvas` on it. It does this when it re-subscribes CanvasOnScrollChanged after restoring the other side's scroll offsets, when it detaches a designer (both teardown paths unsubscribe the handler), and when it checks whether SourceEditor and TargetEditor both have virtual canvases before linking them. Elsewhere in the project, code now reaches the real element through an AsUIElement member, as in the new adorner-hiding helper and the wire highlight panel. So EditPanel is probably a wrapper or interface type now. Casting it straight to VirtualCanvas then either fails to compile or always gives null, which silently turns off linked scrolling and leaves handlers attached or never attached.

The fix is to go through EditPanel.AsUIElement before the cast, in all four places, so that subscribe and unsubscribe stay symmetric. I keep the existing `as` plus null-check pattern. A panel that is not a VirtualCanvas still just skips the scroll wiring, and the linking still requires both canvases. One edge case needs a look: before, a null EditPanel harmlessly became a null canvas, but now `EditPanel.AsUIElement` would throw if EditPanel itself can be null on a designer that is not loaded yet or is being torn down. I should check whether that can happen, especially in the detach paths.

A test should open a comparison and scroll one side. It should check that the other side follows. After detaching and reattaching a designer, exactly one handler should still fire per scroll.